The clipboard paste handler for the translation grid keeps the starting cell's row and column in variables called "count", but they hold indices: the row and column of the first selected cell. This misleads anyone reading the paste bounds checks and the label rules, and makes off-by-one mistakes easy when the logic is changed. The variables should be named for what they are. Paste behaviour must stay exactly the same: the same row-fit rule, the same column clipping and the same label restrictions.

When the user pastes, the handler splits the clipboard text into rows and reads the RowIndex and ColumnIndex of SelectedCells[0] into selRowCount and selColumnCount. It pastes only if Rows.Count is at least the start row plus the number of clipboard rows. For each value it drops anything where ColumnCount - 1 is smaller than the start column plus j. In the "Item" column it skips labels unless the bound CTTranslationLine has Screen "*", the label passes IsValidLabel, and no other line already has that label, which GetExistingLabel checks.

The problem is naming only. Those are positions, not counts. Next to Rows.Count and ColumnCount a name like selRowCount reads as another size, which hides that the comparisons set an index plus a length against a count. I am renaming them to selRowIndex and selColumnIndex. I am leaving the conditions alone, including the ">=" against Rows.Count and the ColumnCount - 1 bound, so this stays a pure rename. Rewriting a bound in the same step would mix a behaviour change into it. Any doubt about the bounds deserves its own look. The comments about the 10-row example and dropping values past the last column still match, so they stay as they are.

Both variables are local, so every use sits inside this handler and nothing outside needs updating. I still need to catch every use in the row check, the column check, the DataBoundItem lookup, the "Item" column test and the cell assignment. The build will flag any I miss. A test should confirm that paste works as before: a block that overruns the last row pastes nothing, extra columns are trimmed, and a duplicate or non-custom label is skipped while the other cells in that row still fill.